The scene builders in the Start namespace each carry their own copy of the code that builds a talking unit and its dialogue box: a holder, a frame holding the default and warning frames, and a typed line with its text animator. The same dozen or so lines are pasted into the tutorial scene, the shop/antiquarian scene, the unit dialogue box builder and the speech bubble prefab. Any change to how dialogue boxes are built has to be made in every copy and can drift between them. Every scene should build speakers and dialogue boxes the same way from one place, and the result should stay as it is now.

This file has a private static Speaker(name, parent) that makes a GameObject and adds a UnitDialogue. The UnitDialogue has enableDialogueBoxGameObject set to true and its dialogueBoxGameObject set from DialogueBoxOf(speaker.transform). The speaker also gets a SelfTransformUnitDialogueGetter. DialogueBoxOf builds an inactive "DialogueBox" rect with Holder, Frame, an active DefaultFrame, an inactive WarningFrame and a TextMeshProUGUI "Line" carrying a TextAnimatorPlayer, and wires all of them into a DialogueBox component. The tutorial builder has an inlined Speaker that does the same thing. The unit prefab builder and the SpeechBubble prefab repeat the box part. That makes four copies of one recipe.

I'm moving both pieces into SceneParts, which already holds the shared Rect and button helpers. SceneParts.DialogueBox takes an existing GameObject rather than a parent, because the callers differ in how the box object comes to exist. The SpeechBubble puts the component on the prefab root, which already has a RectTransform. Everyone else first creates an inactive "DialogueBox" rect under a parent. Passing the GameObject in covers both cases without a flag. SceneParts.Speaker then creates the inactive rect under the speaker and passes it to DialogueBox. The hierarchy names, the active states and the serialized field names have to stay exactly the same, because other code may look objects up by name or rely on the box starting hidden. One example is the unit builder, which now recovers its out holder with transform.Find("Holder").

In this file I delete the local Speaker and point the Antiquarian, Saiph and shop-panel Saiph calls at SceneParts.Speaker. I keep DialogueBoxOf as a one-line forwarder rather than removing it, since other places in this file may still call it. Whether any still do needs a look, and if none do it can go. Caller stays as it is. The TextMeshProUGUI using may become unused here, but it is harmless. The tutorial file needs the same replacement for BellKeeper and Saiph.

A test should build each affected prefab and compare the hierarchy before and after. It should check that Speaker/DialogueBox exists and is inactive, that Holder/Frame/DefaultFrame is active and WarningFrame is inactive, that Line has a TextAnimatorPlayer, and that the UnitDialogue's dialogueBoxGameObject points at that DialogueBox. For the SpeechBubble, it should confirm the DialogueBox sits on the root with Holder directly beneath it.